The item-entry page of the order screens has small pieces of redundant code. Text box values that are already strings get wrapped in Convert.ToString before they go into Session, into the item-insert call, or into the Moeda helper for the SQL parameters. The Web_ListaPV branches also keep a temporary variable only to copy a generated code back into ValorGerado. This noise makes the order-item logic harder to read and review. The page should be tidied so the intent is plain, with exactly the same behaviour for users entering and saving items.

This page handles adding items to an order. In several places it takes a value that is already a string, such as TextBox_CodProd.Text, TextBox_Descricao.Text or TextBox_NumPed.Text, and passes it through Convert.ToString. The results go into Session["TabItemPed.CodigoProduto"] and Session["TabItemPed.DescricaoProduto"], into the first argument of RetornaInclusaoItemPedido, and into the four Moeda calls that build the @Qtde, @Valor_Item_Liq, @PrVenda_Unitario and @PrVenda_Unitario_Liq SqlParameters in the update. A string-to-string conversion adds nothing here. It only suggests a type change that is not happening.

The Web_ListaPV insertion has two nearly identical branches. Each reads Max(ItemPed) into ValorGerado, calls GeraNovoCodigoAlpha on its first two characters, stores the result in a local novocodigo, and then copies that into ValorGerado. The local is written once and read once. Assigning the result of GeraNovoCodigoAlpha straight to ValorGerado gives the same value and removes a name that serves no purpose. The earlier Web_ItemPed path is different. There novocodigo is stored in Session["TabItemPed.ItemPed"], and nothing in that path copies it into another variable, so I leave it alone.

I need to be sure dropping Convert.ToString cannot change behaviour. The only case where it could matter is null, because Convert.ToString(null string) returns null anyway. So even a null Text would give the same result whether or not it is wrapped. As far as I know, a WebForms TextBox also returns an empty string rather than null. The values that reach Session, Moeda and RetornaInclusaoItemPedido should therefore be identical. The conditions on Text != "" in front of the session assignments stay as they are.

I am keeping this a pure cleanup and not a restructuring. The two Web_ListaPV branches could be merged into one helper, and the string-built SQL around these calls could be reworked. Both would change the shape of the logic and need their own review. The aim now is to remove the redundancy without touching control flow, query text or the order of calls. The same kind of tidying is being done in other files: needless casts, dead locals, unused exception variables and a stray double semicolon. This page should follow the same approach, so the project ends up consistent and the compiler warnings about unused locals go away.

Nothing outside this file needs to change because of these edits. The signatures of Moeda, RetornaInclusaoItemPedido and GeraNovoCodigoAlpha are untouched, and each call still receives a string. I should still confirm that Moeda has no overload taking object that Convert.ToString was steering between. If such an overload existed, removing the wrapper would not change which one is chosen, since the argument stays a string. It is still worth checking.

There is no meaningful new behaviour to test, so a check should show that nothing has moved. Searching by code and by description should store the same text in Session and fill the grid the same way. Updating an existing item should send the same quantity and price values to the SqlParameters. Adding an item should still produce the next alphanumeric ItemPed code for both Web_ItemPed and Web_ListaPV, and pass that code unchanged into RetornaInclusaoItemPedidoPV. A build with warnings enabled should show fewer notices and no new ones.